The resistance conversion function no longer builds after the move to UnitsNet 5. Our resistance unit enum now calls its "no unit" member Undefined instead of None, and UnitsNet's ElectricResistanceUnit has no Undefined value to fall back to. The function should compile again and keep its behaviour: an undefined input unit is read as Gigaohm, and an undefined or unlisted output unit gives NaN.

Two places break in ParseElectricResistanceUnit. It compares against EElectricResistanceUnit.None, and the enum now names that member Undefined. It also returns ElectricResistanceUnit.Undefined for any unit it does not recognise, and UnitsNet 5 removed that member. The first fix is just the new name. The Gigaohm mapping for an undefined input stays as it is, and it only applies on the input side. The output side still goes through the explicit per-unit branches in CalculateY and CalculateX and ends in NaN.

For the fallback there is no named "no unit" member left, so I return default, the zero value. That value names no unit, and UnitsNet throws if you convert from it. I considered picking a real unit as the fallback, but that would silently turn garbage into a plausible number, so I reject it. I still need to check how CalculateY and CalculateX use the parsed input unit before they convert. If an unrecognised input unit can reach the conversion, it throws instead of giving NaN, and that behaviour needs a deliberate decision. I will update the comments that say None so they say Undefined. Tests should cover three cases: an Undefined X unit converts as Gigaohm, an Undefined Y unit yields NaN in both directions, and the ordinary unit pairs still round-trip.